The FieldTypeId names are a mix of styles. Short-form names such as Bool, Short, Long, Int, Dictionary and Document sit next to Int32, Int16, Byte and LinkToAnyDocument. The WinForms UI code, including the grid view's column cache and column factory, should use the consistent names Boolean, Int16, Int64, Int32, LinkToDictionary and LinkToDocument. Every field type must still produce the same grid column as it does today.

This file has two switches over the field type. BuildKey turns a field into a cache key: Decimal fields are keyed by scale, for example "Decimal:2", and a dictionary field bound to its code column shares the "Decimal:0" key. The factory then builds the matching column. Byte, Int32, Int64 and Short get a DecimalColumn with scale 0, Decimal uses the field's Scale, Bool gets a CheckBoxColumn, and Dictionary gets the dictionary handling. The switches already mix Int32 and Int64 with the older Short, Bool and Dictionary spellings. So I am only changing the case labels to Int16, Boolean and LinkToDictionary. Every branch body stays as it is.

The main risk is the one the comment points out: the dictionary test in BuildKey has to match the one in the factory, or the cache hands out a column of the wrong kind. I rename both labels together and leave that logic alone. The same renames are needed in the other UI switches: the grid control's metadata and field builders, the condition dialog, which also uses Int and Document, the common controls, which use Long, the form builder's Short and Long checks, and the forms that list columns. I still need to search the whole project for any remaining old names. I should also check whether any stored metadata keeps FieldTypeId values by name. A test should confirm that each field type gets the same key and column type as before. Int16 should give a scale-0 DecimalColumn, Boolean a CheckBoxColumn, and a code-bound LinkToDictionary field should get the "Decimal:0" key.